Several scope-handling paths misbehave, and each fault shows up in two places that duplicate the same logic. When the instrument reply is cleaned up, the worksheet check tests the wrong scope identifier. One failed directory query leaves the scope flagged as failing even after later queries succeed. A missing reply to the common-mode voltage query crashes offset setup instead of being tolerated. Acquisitions pass only when a channel read returns a small byte count, so full reads fail. Both code paths should validate the right name, recover after a good reply, survive an empty reply, and pass only complete acquisitions.

In the identification path, the code builds ScopeName from the first two comma-separated fields of the reply. It then asks isValidWorkSheetNoMsg about ScopeModel, not about the name it just built. If that fails, it strips "TECHNOLOGIES" and tidies the string. ScopeModel is probably not settled yet at that point, so the check should take ScopeName, the value the cleanup then works on. In the setup-directory query, a null reply sets m_scopeCmdErr, which StoreScopeSetup later reads. The non-null branch never clears the flag, so one dropped reply poisons every later call. I will clear the flag when a reply arrives. That is better than resetting it at each caller, because the query that sets the flag is the one that knows its result.

SetOffset reads cmvalue.Length without a null check, so a missing reply from Exec throws. I will add the null guard before the length test, so that null passes through unchanged, as short replies already do. Whatever consumes cmvalue afterwards still needs a look to confirm it copes with null. In the acquisition path, CollectDSAcq returns a byte count, and the code passes only when that count is at most SETUP_TIMEOUT. That is backwards, since a complete read writes more than 30000 bytes. I will flip both channel tests to strictly greater, so a count equal to the limit still fails. Channel 2 is still read only after channel 1 passes. Reusing a timeout constant as a byte threshold is unclear, but its value is the one needed, so I will keep it and say so in the comment.

Every fix must also go into the second file, which mirrors this logic. Tests should stub Exec to check four things. A null getVcm reply must not throw. A null reply followed by a good directory listing must leave m_scopeCmdErr false. Byte counts of exactly SETUP_TIMEOUT and one more must fail and pass. Validation must receive ScopeName.